The MainForm source does not compile. Its hand-written part declares the form's controls itself: the tab control, the tab pages for each command, combo boxes, checked list boxes, numeric boxes, the command panel and buttons, the toolbar buttons and the hang-up timer. Another part of the same partial class probably declares them as well, so the build stops on duplicate members. Several dialogs the form opens are also missing. The project should build again, with each control declared once, and the form and its dialogs should behave as before.

MainForm is a partial class, and this file holds its hand-written half. Under the CFG and "Control defination" regions it declares many fields by hand: TC_MainLayout, a TabPage per command (TP_GTQSS through TP_GTGLM, plus TP_GTSFM), mode and setting combo boxes such as CB_ReportMode_GB_GTQSS_BasicSetting and CB_Mode_GB_GTGEO_GeoFenceSetting, checked list boxes and their "check all" boxes, the four GTGEO NumericUpDowns, PL_CommandRegion with btnRead and btnExecuteCmd, TSB_SwitchConnection, TSSB_ExecuteAll and TIMER_COMHangup. It also declares one plain flag, bBATExecuting, inside the GTBSI region.

These are designer-style control fields, and the form's other partial file probably declares the same names, with InitializeComponent creating them there. C# does not allow the same member to be declared twice across parts of a partial class, so the build fails. The fix is to keep one declaration of each and drop the hand-written copies. Moving the field declarations into this file and removing them from the designer part would be worse: the designer would then regenerate or lose them the next time the form is edited. The region markers can stay, now empty, so the layout of the file still matches the command pages and later hand-written members have a place to go.

bBATExecuting needs separate care. It is logic state, not a control, so removing it is safe only if it is declared elsewhere in the class. Otherwise the code that sets it while the battery command runs would stop compiling. Before removing it I need to confirm where it now lives, and that it still starts as false.

The build also needs types the form refers to that do not exist yet. I will supply each one as a small code-only Form. One is a COM settings dialog. It lists the port names, lets a path be typed, offers the baud rates with 115200 as the default, and offers the Parity values. A second is an About box that shows Program.SOFTWARE_NAME and SOFTWARE_VER. A third is a message box with an OK or error picture. It shows a single OK button, or Yes and No when it is not OK-only. The last is a raw COM view window. It appends logged lines and sends a typed line through owner.ExecuteCmd as a "Private Command" SingleCommand. Closing it hides it rather than disposing it, so the form can show it again. I also need empty UpdateCommandBox and UpdateCommandBoxInner methods so the existing calls resolve. Because they do nothing, the command box will not be refreshed through them until they are filled in. The names of the controls these dialogs expose (CB_Port, TB_Log, btnOK and so on) should match what MainForm reads, which I still need to check against its call sites.

There are a few edge cases. The message box loads its pictures from MiteDor.Properties.Resources, so those two resources have to exist under that namespace. The COM settings dialog parses the baud rate with int.Parse, which will throw if the user types text that is not a number. The raw view ignores an input that is blank after trimming.

A test should show that the project builds and that each control name is declared exactly once in MainForm. It should also open the main form and check that every tab page and the command panel exist. For the dialogs, it should check the OK and Yes/No results of the message box, the default baud and parity of the settings dialog, and that closing the COM view hides it without disposing it.